The login screen still checks login results against the old validation outcomes, which no longer match the outcomes the login check reports. Wrong details, an account that is not activated, and a user who has not accepted the terms and conditions must each get the correct response on the login screen. The app also needs to start on the device engine with its services registered, so the login flow can be tested end to end.

The login result handler runs its checks in a fixed order, and the first match wins. EventClosed comes first and shows "Event is closed now". LoginFailed shows Messages.loginBadDetails, and UserInactive shows Messages.loginNotActive. DeviceNotActive opens TermsAndConditionsActivity but does not return, so the dashboard can still start if the result is valid. The validation outcomes have probably been renamed to InValid, NotActivated and NotAcceptedTermsConditions, and the terms screen is really about a user who has not accepted the terms, not an inactive device. I will map each check onto the new name and keep the order, the banners and the fall-through exactly as they are. I will also reword the comments, so the precedence note reads "EventClosed and InValid" and the terms note describes users who have not accepted the terms.

The file also needs the Unity namespace, because service resolution goes through the container that the startup tests inspect. I should check every other place that still uses the old enum names. Tests should pin down two things: that startup registers the expected implementations and opens the login screen, and that an empty name or PIN shows its banner without calling the server. Later I would add one test per outcome, covering which banner appears, that EventClosed wins over InValid, and that NotAcceptedTermsConditions opens the terms screen.